The packet-type checks in the PC-POS framing code compare against bare numbers such as 25, 26, 2, 3, 6, 21 and 241. This makes the protocol hard to read and easy to get wrong. Every packet-type and framing byte should be referred to by a meaningful name, and behaviour must stay the same.

In the response parser, the switch over the packet-type byte lists named ByteSign cases such as ACK, ENQ, NAK, REQ, LRC and UNK. Two cases, 25 and 26, are left as raw integers. They are probably the request and response packet types, so I will write them as casts of PacketType.REQ and PacketType.RES. The PcPosMessage receiver has the same issue. It has literals 2 and 3 for STX and ETX, and case labels 6, 21, 3, 2 and 241. Those become ByteSign and PacketType members. The old Etx and Stx members become ETX and STX, so the PacketType enum probably needs those renamed members plus REQ and RES. Every other reference to Etx and Stx still needs a look. I am also dropping the local ver and isV2 computation in the parser, which looks unused there.

The main risk is that the enum values differ from the old literals. That would silently change which frames are accepted. A test should feed frames of each type byte, including 25 and 26, and check that the same cases are matched as before.